A comment in GuildWarTests says dict_fix_activity.csv holds no window for Job 3's siege. That is no longer true: the file has a 03:30-03:32 window. The comment should be corrected so readers understand why the battle button still refuses while that window is closed.

The test taps BtnClose on the info panel and then BtnBattle. It asserts the tip "The siege has not begun: come back when it opens." and that PanelBattle stays null. The comment above this explains the expectation by claiming dict_fix_activity.csv has no window for this job. That claim is now wrong, because the data defines a 03:30-03:32 window. The real reason the siege is closed is that the current time is outside that window. The rest of the rationale still holds: while the window is open, the guild's members could neither quit nor be managed.

I am only rewording the comment. The assertions stay as they are, because the behaviour under test is unchanged. One edge case remains. If the test clock ever falls inside 03:30-03:32, this check would fail. It is worth looking at how the test fixes its time, but that is separate from this wording fix.